Picking up treasure awards in the cave has no automated coverage. Nothing checks that a first visit offers three awards, that tapping one pays out (ten coins for a coin award, one crystal for a crystal award), that the collected state is saved, or that fresh awards come back only once the next spawn time, about a day away, has passed. The scripted cave in the test harness also cannot run the pickup flow through to the HUD. Both need fixing so regressions in this reward loop are caught.

The cave tests already enter the cave from a fresh start and tap named points, but none cover awards. The cave data exposes the award point indexes and the next spawn time. The harness HUD builder leaves Coins.IncomePosition and Coins.RandomEases unset. It also points each crystal root (RedCrystallsRoot and the rest) at the count component's own RectTransform. Picking up an award probably animates an income icon toward the indicator, using a randomly chosen ease and that target. With nothing assigned, the pickup would fail or misbehave in the harness. So I give the coin indicator its text transform as the income position, and give both indicators a small list of curves: a linear one and one with a mid keyframe. Each crystal root becomes its own child "Root" object under the count. That is probably so whatever the indicator moves or scales is kept apart from the count itself, but I still need to check how the indicator uses that root.

The test starts a fresh game and enters the cave. It expects three awards, a next spawn time more than 23 hours away, and three TreasureItemView objects. For each award it taps "Point" plus id+1 and compares currency before and after. Coins go up by ten, and crystals of that award's type go up by one.

After all three are taken, the award list must be empty and the saved CAVE_DATA string must hold an empty spawnPointsIndexes array. That pins down persistence, not just in-memory state. After 90 frames no treasure views should remain.

The respawn rule needs two round trips. Each exit goes through the Apply confirmation, then waits until MainMenuPanel is visible before re-entering. The first re-entry, before the spawn time, must show no treasures. Then I set the spawn time a minute into the past with SetNextAwardSpawnTime, and the next visit must show three again.